When a battle loads, any encounter group that nobody picked a play for has no play at all. That covers the AI side and players who let the setup timer expire. Such a group should fight with its setup's default play, so that every group enters combat with a defined play.

Before it builds the phase controller, ServerEncounterState_LoadBattle looks up the EncounterSequenceDefinition to get the phase count. Nothing in that path makes sure each group has a PlayDefinition. A group whose play was never submitted, which means the AI or a player who timed out during setup, therefore enters the battle with PlayDefinition null. The setup object probably already carries a default PlayDefinition, but it is never applied.

So, before the sequence lookup, I walk encounter.Groups. For each group where PlayDefinition is null, Setup is non-null and Setup.PlayDefinition is non-null, I post an OrderSubmitEncounterGroupSetup carrying the group's own Setup. I route it through ServerEncounter.PostOrder instead of assigning the field directly. That way it follows the same order pipeline as a player's submission, so clients hear about it and any validation runs. I still need to check that the order is processed before combat actually uses the play. Groups that already have a play are skipped, and so are groups with no setup or no default play. A test should load a battle where one group has no chosen play and confirm it ends up with Setup.PlayDefinition, while a player's explicit choice stays untouched.